Releasing a gamepad input is not reported reliably. GetInputUp only looks at the named button, so letting go of a joystick button or the stick never shows up as a release. The gamepad release check for the stick directions has the opposite problem: it is true on every frame the axis sits idle, not only when it is let go. Release queries should fire on exactly one frame, the frame the input is let go, for keyboard and gamepad alike. Code that waits for a release currently misbehaves on a controller.

Right now Update keeps four frame counters, aXLeft, aXRight, aYUp and aYDown. Each one goes up while its axis is past treshold and is reset to 0 otherwise. GetGamepadUp for a direction returns counter < 1, so it is true whenever the stick is not held. That is not a release edge. GetInputUp never calls GetGamepadUp anyway. It returns only Input.GetButtonUp on the enum name, so stick and joystick-button releases never get through.

The stick needs its own edge. I will make each counter drop to -1 on the frame it stops being held, but only if it was positive before, and go to 0 on the frame after that. Then counter < 0 marks exactly the frame of release, in the same way that 1 marks the first frame of a press. I could keep a separate "previous frame held" bool for each axis. Reusing the counter keeps the state in one field and lines up with how the Down check reads it. With that in place, GetInputUp can OR in GetGamepadUp. The Action and Action2 cases already use Input.GetKeyUp on the joystick buttons, so they should start reporting too. Edge cases: a first frame that is idle must stay 0 and not become -1. A re-press on the very next frame has to count up from -1. The ++ would take it to 0 rather than 1, so the first-press check could miss that frame. That needs a look, or the reset should go from a negative value straight to 1.

Callers that relied on the old behaviour need attention. InputGame checked Input.GetButtonUp("Action") to set actionReleased. It should switch to !GetInput(INPUT.Action) so it works with the gamepad. A test should press joystick button 0, check GetInput(Action), release it, and assert that GetInputUp(Action) is true on the next frame.